Uploading a file as the next version of an existing item runs its own copy of the "create storage, upload, create version" flow inside the item service. The version-level code needs the same flow, so the two copies can drift in error handling, logging and how the storage URN is reported. There should be one path for this, and the item result should still report the new version's storage URN.

Right now the item-version path in ItemService does three things itself. It calls `_storageService.CreateStorageAndUpload` into the parent folder's storage. It then builds a `CreateVersionRequest` with the item id, file name and `storageInfo.Id` and sends it through `_client.CreateVersion`. If that returns null, it throws an `InvalidOperationException`. After carrying metadata over it logs the created version and sets `AccItem.StorageUrn` from `storageInfo.Id`. The upload and version creation are really version concerns, so I want them to live in the version service as one method that takes project, item URN, folder URN, file name and content. ItemService then calls it and keeps only the metadata carry-over and the mapping to `AccItem`.

I'll construct `VersionService` inline from the same `_client`, `_logger` and `_storageService` rather than injecting it. That avoids touching ItemService's constructor and its registration. Since `storageInfo` is no longer visible here, the returned version model has to carry the storage URN, which probably means adding or populating a `StorageUrn` on it. The null-result check and the "Created version" log move with the flow and must not be lost. Tests should pin three things: `AccItem.StorageUrn` equals the uploaded storage id, a null `CreateVersion` still throws, and metadata carry-over behaves as before.